Two XML doc comments in the game screen code, on HandleInput and on the Effect helper, are stale or redundant. HandleInput's says a tap off the pause button jumps and that F1-F5 toggle the debug view's flags. Remove both so the documentation no longer risks misleading readers about input handling or effect creation.

HandleInput carries a summary saying a tap off the pause button jumps and that F1-F5 toggle the debug view's flags. Its first statement works out whether to toggle pause: when isPaused it asks pauseScreen.HandleInput, and otherwise it checks the pause button through input.UpdateButton or input.IsBackPressed. The rest of the method still needs a look to see whether the jump and debug-key claims hold. Either way, a prose summary of input bindings on an override is easy to let drift as bindings change. The Effect helper's summary, "one point emitter's burst, fading over term seconds", mostly repeats what its signature and PointEmitter setup already say.

I am deleting the two summaries rather than rewriting them, because the method names and parameters carry the meaning. Behaviour does not change, so no test applies. Other files change alongside this one, probably in the same cleanup, and need nothing from this edit.